In the controller code, some local variables have meaningless names. In the card-destruction path, the format string is called `message2` and the formatted result is called `message2Formated`. In the tied-turn-taker selection loop, a counter is bumped through a throwaway `sequence2`. These names make the code harder to read and review. I want clearer names and a plain increment, with no change in behavior or in message text.

In the path that reports when nothing can be destroyed, the code builds a format string in `message2`. It starts as "There are no {0} for {1} to destroy." and is swapped for the indestructible wording when indestructible matching cards exist. The code then formats it into `message2Formated` and passes that to `SendMessageAction`. The names hide which value is the template and which is the finished text, and "Formated" is misspelled. I'll name them `messageFormat` and `message`. The `string.Format` arguments, the condition and the message wording all stay exactly as they are.

In the loop that resolves ambiguous turn takers, the code copies `sequence` into `sequence2` and then assigns `sequence2 + 1` back. That is just `sequence++`, since nothing else reads `sequence2`. Making it a direct increment shows the intent.

This is a readability cleanup. It goes with similar renames across the controller files, such as `preventingCardSource` and `runAfterTriggers`, so I'll keep it to pure renaming and nothing else. Both variables are locals, so no callers are affected. I'll check that `message` does not clash with any other local in the same scope. Existing tests should keep passing unchanged. A useful check is that both destroy-failure messages still appear with the same text: one when no matching cards exist, and one when only indestructible matches exist.